When a drawing is exported as an image, the floor fill style setting is not applied consistently. With "Monochrome" selected, floors come out as a grey version of their colour, not white. Floor texture images still appear under "Color" and "Gradation", although they should only appear under "Real". The SVG export ignores the setting and always uses the drawing's own fill colour. Monochrome image output should show white floors in both raster and SVG output, and floor textures should appear only in Real style. Non-floor layers and on-screen drawing should not change.

Today `makeFillBrush` works out the style inline. It reads the doc's `PrintFillStyle` only when `IsImageOutput` is true and the layer is `Floor`; in every other case it uses Real. For Monochrome it returns early with a `SolidColorBrush` of `CommonUtils.GetGrayScaleColor(fillColor)`. For Color it turns the gradient off, and for Gradation it forces a vertical gradient when none is set. It then loads the floor image whenever `imageName` is set and `PrintFloorPattern` is not false, whatever the style. So Color and Gradation output still get textured floors, and Monochrome gets grey. Separately, `makeSvg` fills `Layer.none` paths with `fillColor` directly, so the SVG route never sees the print style at all.

The fix has three parts. First, the style decision moves into one small static helper so the brush path and the SVG path agree. Second, a public method returns the solid fill colour for a doc and layer: white when the effective style is Monochrome, otherwise `fillColor`. Third, `makeFillBrush` drops the grey early return. It treats Monochrome like Color, so no gradient applies, loads the floor image only when the style is Real, and ends with a solid brush of the resolved colour, not raw `fillColor`. With Monochrome the texture is skipped and the gradient is off, so the code reaches the final solid brush and produces white.

For SVG I could make `makeSvg` take the doc and the layer being drawn. But its `layer` argument is already overloaded: `Layer.none` means "fill", so the real layer isn't available there. An optional `Color? paint` parameter that falls back to `fillColor` is the smaller change. Existing callers keep working unchanged. The SVG writer, which knows both `doc` and `layer`, passes `attr.getFillColor(doc, layer)`. Fill opacity is then computed from the alpha of the chosen colour. For white that alpha is fully opaque, so opacity comes from the attribute alone. I should check whether any other `makeSvg` callers handle floors and need the colour as well. The SVG fill stays a flat colour, so gradients are not reproduced there, as before.

There are a few edge cases. A null doc or non-image output must resolve to Real, so on-screen rendering keeps its textures and gradients. Non-floor layers in image output must also stay Real. The Gradation style still blends from `fillColor` to white and doesn't use the resolved colour. That is intended, since only Monochrome changes the colour. `GetGrayScaleColor` may no longer have a caller here; I'll leave it, because other code probably uses it.

Tests should check each style on an image-output floor. Monochrome should give a white solid brush even when an image name is set. Color should give a solid `fillColor` with no texture and no gradient. Gradation should give a linear gradient. Real should still use the texture. The same attribute on a non-floor layer, or with image output off, should behave as Real. On the SVG side, a Monochrome floor should get a white fill and unchanged opacity, and a call without `paint` should still use `fillColor`.